The DLL registration step in setup reports success even when regsvr32 fails to register the DirectShow filter. Unregistering has the same problem. A failed registration should make the step fail, so the installer does not carry on as if the filter were working.

Right now the register path runs cmd /c regsvr32 /s with the quoted DLL path, calls WaitForExit, and then logs "Successfully register magic directshow filter" whatever happened. The unregister path does the same. With /s, regsvr32 shows no message box, so its exit code is the only sign of failure, and cmd /c passes that code on. After WaitForExit I will check process.ExitCode in both places. If it is not zero, I log an error that includes the code and return false, the same way the step already fails for cancellation or a missing registrar. I prefer this to checking the registry afterwards because it needs no knowledge of the filter's keys.

The existing test already covers a cancelled token and a PATH with no regsvr32. I will add a case between them: the stub registrar stays on PATH, and REGSVR32_LIST points into a directory that does not exist. The stub probably fails to write there and exits non-zero, which should make Install return false. I will rename the test to cover the new case.